The fund snapshot report misbehaves in several ways. When fund performance is requested, it returns no data at all, so even the static sections come out blank. The company-wise section does not bind, because its table is named differently from what the report expects. The sector breakdowns show the wrong data. The all-sector breakdown also lacks the market value that the fund-sector breakdown shows.

The report should fill every section it can in both modes, using the table names the report binds to. The sector tables should carry the right data, and both sector breakdowns should show market value.

As things stand, when IsFundPerformance is true, bStaticData is set and the dividend history and holdings steps are skipped. The comment there even says that no DataMember is added in that case. The reason is that the block which checks dsFundSnapshotData.Tables.Count and builds the six DataMembers sits inside the branch that the static path skips. Those six are MainReport, SnapshotNavChart and the four _050407 company-wise and sector-wise charts. Because of that, the report engine gets an empty DataMembers collection even though the static sections have already been loaded into the shared DataSet.

The cleanest fix is to close that branch right after dtAllComp and dtAllInduSect are added. The DataMember construction can then run on the common path, still guarded by the non-zero table count. I prefer this to duplicating the six DataMember blocks in a separate static branch. Every DataMember already shares the same DataSet and picks its own tables by name, so one construction point serves both modes, and the count guard still covers the case where nothing was loaded. The comment about fund performance then needs rewording: in that mode the DataMembers carry the static sections alone.

Next, the table names set after the fund loop. The copy kept from the first fund, dtAllSect_NO_dt, is named REFundCompanyWiseTable. That does not match the REFundSnap naming used for the sibling tables, and it is probably not what the report's company-wise section binds to. I will rename it to REFundSnapCompWiseTable. The report definitions still need a look to confirm that this is the exact name they bind, because a mismatch here fails silently.

The sector method reads fundSnapShot.Tables[0] and Tables[1] as the fund-sector and all-sector inputs. Judging by the wrong sector output, those positions probably hold other result sets of the procedure, and the sector sets come third and fourth. I will switch it to Tables[2] and Tables[3] for both the Clone and the row copies, and update the summary to match. The rows are still copied by position, and only the first six values are passed. Both input tables therefore need at least six columns, and the method assumes at least four result sets come back. I should confirm the procedure's result order before relying on this rather than guessing.

In the decoding path, the all-sector row currently copies FundID, PercHold and AsOnDate and deliberately leaves out MarkValu. A comment there explains this as a difference from the fund-sector output. The report should show market value in both breakdowns, so I will copy MarkValu as well and drop the comment. This only works if dtDecAllSectWise has a MarkValu column and the all-sector input carries one. Both need checking, because a missing column would throw at run time.

A test against a seeded database should run the fund snapshot with IsFundPerformance set and assert that the DataMembers are not empty. It should check that there are six of them with the expected ReportNames and object types, and that all of them share one DataSource. A normal run should check that the table names include REFundSnapCompWiseTable, REFundSnapSectorTable and AllSectWiseTable. It should also check that the sector rows come from the sector result sets and that the all-sector rows carry MarkValu values.